The freemium bar currency button still builds its frame, icon and value from the older widget layer: Image, ValueLabel, positioned AddChild calls, LoadImage and AddEventListener, plus a fixed pivot offset on the button. The sibling CurrencyButton is moving onto the plain Flash display and text classes, so the two currency buttons would otherwise rest on different UI stacks. The freemium button should be built the same way. It must keep the frame beneath its children, the icon placement and 1.25 scale, a right-aligned value that lets taps through, and the store-opening tap for champion credits.

Today the button adds its frame in Init with AddChild<Image>, then sets Pivot to (-38, -52) for the whole button. The icon setter uses AddChild<ImageLoader> with a position of (12, -10), left/bottom alignment and touchable off, then calls LoadImage. The value setter adds a ValueLabel at (0, 1), right-aligned and not touchable, assigns Number and calls Align(). The champion-credits branch subscribes to TAP through AddEventListener<TouchEventArgs> and logs through Logging.LogError. The fields are typed Image, LabelValueRefillTime and ValueLabel. There is also a static using of TooltipBackground, which this button probably does not need.

I want this button on the same primitives that CurrencyButton is moving to. The frame becomes a BitmapBase with Img set to the strip asset, and it is still added in Init so it sits beneath later children. The icon becomes an ImageLoader created with X, Y and MouseEnabled set in its initializer, and ImagePath replaces LoadImage. The value becomes a TextBase with Align set to TextFormatAlign.RIGHT and MouseEnabled false, and its Text is set from value.ToString(). The tap handler moves to the TouchTap event, and the log call goes to Ixtarex.Log.Error. I could keep the positioned AddChild<T> overloads and swap only the field types, but then this class would still depend on helpers the sibling no longer uses. Constructing the object, setting its properties and then calling plain AddChild reads the same in both buttons. I type asset_currency as TextBase as well, and I still need to check where it is assigned so that assignment matches.

Several things need care. Dropping the Pivot line and the left/bottom alignment on the icon may move things on screen. The comment says the icon is anchored at its bottom-left at (12, -10), but X and Y on a Flash object probably mean the top-left, so the placement needs a visual check and perhaps the comment needs updating. Plain ToString() may format differently from what ValueLabel.Number did, for example grouping separators, and that is worth comparing on large values. The TAP handler changes from AddEventListener to +=. If that setter runs more than once, handlers could pile up, so I should confirm whether the old path had the same exposure.

Both setters still call SafePlace.Get on the old field before creating a new child. Repeated sets should therefore replace the icon or value rather than stack them, as long as SafePlace works the same for the new types. MouseEnabled = false has to carry the old touchable: false meaning, so taps on the icon or text still reach the button. The Ixtarex.Engine.UI.Flash.Text namespace needs importing for TextBase and TextFormatAlign.

A test should pin down the following. The frame is the first child. The icon uses the given path, sits at (12, -10) with scale 1.25 and does not take mouse input. The value text equals the number's string and is right-aligned at (0, 1). Setting the value twice leaves a single value child. A tap on the champion-credits button opens StoreMenu, logs the error and sends the store metric with an empty first field and CC_SHOP as the start location.